The free battle room popup passes raw screen numbers to the menu and scene-transition calls: 9000 when it opens the chat menu, 4000 when it goes back, and 5010 when it goes forward. Nothing in these calls says which screen each number means, and a renumbered screen would silently break them. Each call should name its screen.

In FreeBattleRoomPopup, OnPostShow opens the chat menu with 9000. The back handler calls ScreenTransitionBack with 4000. The forward path calls ScreenTransitionFoward with 5010 in both branches, inside an OpenFadeView callback with a 0.5f delay in one branch and directly in the other. The eScreenId enum already names these screens, and other code already uses it, for example ScreenTransitions(eScreenId.BattleModeSelectMenu, ...). I'm using (int)eScreenId.BattleFrontTopMenu, MainMenu and FreeBattleGroupingMenu.

Changing SceneControlManager or OpenChatMenu to take the enum directly would touch much more code. A cast at each call site keeps the current int signatures. Behaviour only stays the same if each enum member's value equals the number it replaces, so I still need to check that BattleFrontTopMenu is 9000, MainMenu is 4000 and FreeBattleGroupingMenu is 5010. Raw screen numbers also sit in MenuManager's chat whitelist and beige-background lists, in battle results, in ChatView and elsewhere, so those get the same treatment. A test should assert these enum values and check that the popup's transitions still reach the same screens.